When a user cancels a long-running geomarketing computation partway through (street routing per location, street-to-polygon mapping, snapping to the routing index, or the "is" and "what-if" coverage allocations), the backend keeps whatever half-built state it had. Later requests then treat that partial data as complete, which gives wrong or inconsistent results. After a cancellation, each of these computations should be seen as not done and be rebuilt from scratch next time, while the cancellation still reaches the caller.

Each of these long operations builds results inside a try block and has a finally that calls epp.FireReset(). Cancellation comes through as a TransactionCancelledException and passes straight through. Nothing rolls back the state the operation was filling in. So _routingCompleteFor may already mark the location as done, _streetPolygonMapping and _polygonStreetCount hold a partial mapping, _tempRCI holds a partial index, and _allocationValidForIs / _allocationValidForWhatIf may still read as valid over partly filled coverage data. The lazy "already computed?" checks probably look at exactly these fields, so a partial result would be reused. I still need to check that.

I'll add a catch for TransactionCancelledException next to each existing finally. It resets the state and rethrows, so the caller still sees the cancellation and FireReset still runs. I'm not using a general catch-all, because other failures may be handled elsewhere and I only want to undo cancellation. For routing, I follow the existing bookkeeping. With collectAllocationInfo the entry is removed, otherwise it is set to false, so the completion check behaves as if routing never ran. The mapping and the temporary index are disposable, so I dispose them before nulling them to free their resources. I also need to confirm those fields are always assigned before the try, so Dispose never hits null. Tests should cancel each operation midway, check that the exception still comes out, and check that the next call recomputes fully and gives the same result as a run that was never cancelled.